When the student/member record form runs under Mono, some date pickers come out narrower than the others. The affected ones sit alone in their table cell: the registration (alta) and leaving (baja) dates, and the enrolment from/to dates in the new-enrolment section. They end up too narrow to show the date comfortably, while the birth-date picker keeps its normal width. All date pickers on the form should have the same width they are given when created, so dates are fully readable and the form looks consistent on every platform.

Every date picker on the form is created with an explicit width of 150. dtpNacimiento, dtpAlta and dtpBaja each carry that literal in their initialisers, and probably so do dtpMatriculaDesde and dtpMatriculaHasta in ConstruirNuevaMatricula. Under Mono, though, the pickers that sit alone in a table cell lose that width. My reading is that Mono lays them out while their TableLayoutPanel is not yet in its tab page. At that point it measures them at its own default size and shrinks them. dtpNacimiento shares its row with the age suffix and is not affected, which fits a problem with lone controls in a cell.

The creation width is already right, so setting it again at construction does nothing. The fix has to run after the layout is built. The constructor calls ConstruirOtrosDatos, InicializarDateTimePickers and ConstruirNuevaMatricula, then AplicarEstilosDisposicion. By the time ConstruirNuevaMatricula returns, all the tables should be in their tabs. So I reassign the width to dtpAlta, dtpBaja, dtpMatriculaDesde and dtpMatriculaHasta right there, before AplicarEstilosDisposicion. I could instead turn off autosizing on the cells or pin the column widths. That would mean changing how each table is set up, and it could affect other controls in the same columns. Restoring the width on four known pickers is narrow and easy to read. I leave a comment explaining why it is needed, so nobody removes it as redundant later.

Since the restored value has to match the creation value, I move 150 into a private constant, AnchoFecha. I use it both in the initialisers and in the restore loop, so the two cannot drift apart. dtpNacimiento also switches to the constant for consistency, even though it stays out of the loop. ConstruirNuevaMatricula probably also builds its two pickers with a literal 150, and that still needs a look so they use the constant too. I also need to check whether AplicarEstilosDisposicion, or anything that runs later such as when a tab is first shown, resizes the pickers again. If it does, the restore may need to happen later.

Edge cases are few. Pickers with ShowCheckBox, dtpBaja among them, only need the same width, and their Checked state is untouched. On the regular .NET runtime the reassignment does nothing, because the width is already 150.

A test should build the form under Mono without showing it and check that all four pickers, plus dtpNacimiento, report a width equal to the constant. Ideally it also shows the form, selects each tab, and checks again that the width holds once the tables are actually laid out inside their pages.